In the skinned message dialogs, a long message or link text is not sized reliably. The labels grow with AutoSize under a maximum width, so the OK button and dialog height can end up wrong and text can be clipped or overlap. Each dialog should instead size its labels to the wrapped text and lay out everything below them from that height.

Right now this dialog relies on AutoSize with MaximumSize(388, 0) for linkLabel, and SkinnedDialog.AddLabel does the same for labelMessage. OnLoad reads labelMessage.Bottom and linkLabel.Bottom to place buttonOk. Those Bottom values depend on AutoSize having already recomputed the height after Text was set late in OnLoad, and I don't trust that to be in step. So I'm replacing AutoSize with a fixed width and an explicit height measured with TextRenderer.MeasureText and WordBreak at that width. SkinnedDialog gets a FitHeight helper, and AddLabel uses it.

Here, linkLabel becomes a plain 388-wide control. OnLoad calls FitHeight on labelMessage before reading its Bottom, and on linkLabel after its Text and Location are set but only when the link area is visible. The other dialogs built on AddLabel need the same call once their text is set: the message box with the check box, the welcome dialog, and the performance scores dialog, which also has to stack its labels and button instead of using fixed tops. A test should check that a multi-line message pushes buttonOk below the label, with and without the link.